The chart-of-accounts form opens partly off screen: on a 1920x1040 working area, its 80% size and current offset push the right edge past the screen. It also lands on the wrong monitor when the screen does not start at (0,0). It should open centred on its own screen. Separately, pressing Delete should do nothing while the Delete button is disabled.

Right now the form sizes itself to 80% of `currentscreen.WorkingArea`, then sets `Top` to (WorkingArea.Top + Height) / 4 and `Left` to (WorkingArea.Left + Width) / 4. For the example in the comment this gives Left 480 and a 1536-wide form, so the right edge runs to 2016, past 1920. Because the screen offset is divided by 4 along with the size, a secondary monitor at Left 1920 puts the form at 960, back on the first screen. I will centre it instead: the offset plus half the leftover space, using `this.Width` and `this.Height` once they are set. That gives Top 104 and Left 192 for the example, so the comment needs those new numbers. The existing try/catch stays.

The key handler calls `mxbtnDelete_Click` on Delete no matter what state the button is in. So a disabled button, for example when no row is selected or the user lacks the right, can still be triggered from the keyboard. The click handler probably does not check for this itself. So I will add an `mxbtnDelete.Enabled` check to the key condition, the smallest fix that matches what the user sees. Tests should check that the form is centred on an offset monitor and that Delete is ignored while the button is disabled.